The classification tree code is harder to read and maintain than it needs to be. It has casts that add nothing and names that are misspelled or vague, such as `paretNode`, `retVal` and `ds`. I want it tidied so the intent is plain and the trees look and behave exactly as before.

In the tree-filling routine, the results of `ClassificationsSelectAll(ItemID, -1)` and `ArticlesClassificationsGetByArticle(ItemID)` are cast to `SqlDataReader` before they go to the DotNetNuke conversion helpers. Elsewhere, the parameterless `ClassificationsSelectAll()` result is assigned to a `SqlDataReader` with no cast. That suggests the provider methods already return that type, so these casts are probably just noise. Before dropping them, I still need to check the declared return type of both overloads on `DataProvider`. If either one returns `IDataReader`, removing the cast breaks the build, and the provider signature would need a look first.

In the other tree builder I am renaming only: `ds` to `reader`, the misspelled `paretNode` to `rootRow`, and `retVal` to `selectedNodeId`. Nothing else should move. The early return on an empty table stays. Root rows still get no checkbox. The session-selected node is still looked up with `FindNodeById` and is selected only if it is found. A clean compile is the main check. A quick run should confirm the same nodes, the same checked classifications and the same restored selection.